Dates and date-times that carry a zone offset do not keep it. A date such as "2004-03-07-05:00" is misread as a time, and offsets on date-times can be lost or can shift the value. Parsed instants should reflect the stated offset so that comparisons and stored values are correct.

Right now the date/time separator logic returns 0, meaning "the whole string is a time", whenever the string has no 'T' or space but contains a colon anywhere. A zoned date like "2004-03-07-05:00" has a colon in its offset, so it goes to time parsing. I'll narrow that check to a first colon at index 2, which is where hh:mm:ss puts it and where no date can. ParseDate then needs to strip a trailing zone itself. That is either "Z" or a signed hh:mm whose sign sits six characters from the end. I can't look for a '-' because a date's own fields use hyphens. Checking for a 'Z' or a colon is enough to know an offset is there.

The second problem is ordering. Setting the zone on _cal moves its wall clock, so fields set before that get shifted. Zone extraction for the time part probably happens too late today; that needs a look. I'll extract the zone from the time string before any field is set. After the zone is set, I'll clear the calendar, so it starts from the epoch in that zone. The test should pin exact epoch milliseconds for a negative-offset date, a positive-offset date and a zoned date-time.